The singleton helpers in UnityFrame.Utils misspell their backing field as s_instnce. They also create the instance through a throwaway local before assigning it. This is part of a wider tidy-up of small readability nits across the codebase. Rename the field and simplify the creation, with no change in behaviour.

Today SingletonRig<T> and SingletonXRig<T> each keep a private static field named s_instnce. Instance takes s_lockRoot, checks the field for null, and builds the object into a local named tmp before storing it. SingletonRig uses new T(), and SingletonXRig calls the supplied Func<T>. After the lock it returns the field. The misspelling and the extra local just add noise. I rename the field to s_instance in both classes and assign new T() or f() straight to it. The field is private, so no caller has to change.

I keep the lock-then-check shape as it is and do not switch to Lazy<T> or double-checked locking. Either of those would change threading behaviour, and this pass is meant to be cosmetic only. One edge case stays exactly as it was: if f() throws or returns null, the field stays null, and the next call tries again. A simple test can check that repeated Instance calls return the same reference and that the factory runs only once.